When no saved configuration exists yet, or a saved one lacks some entries, the currency settings start out empty. The yuan and rupee ratios are zero, so converted amounts come out wrong, and the main currency is left at whatever the enum's default happens to be. Out of the box, amounts should show in dollars and the embedded rupee and yuan rates should apply until the user saves others.

Today the backing fields yuanToUSDRatio and rupeeToUsdRatio are declared with no initializer, so they are 0 until something assigns them. mainCurrency is likewise left at the default value of Currencies, which is probably not a deliberate choice. The class already carries RupeeToUsdRatioEmbeded and YuanToUsdRatioEmbeded as constants, but nothing ties them to the ratio fields. Their doc comment even calls them constants kept "beside" the configurable ratios. I still need to check whether the getters substitute anything when the field is zero. I initialize the backing fields directly: yuanToUSDRatio to YuanToUsdRatioEmbeded, rupeeToUsdRatio to RupeeToUsdRatioEmbeded, and mainCurrency to Currencies.Dollar. Then a fresh instance, or one filled by the serializer from data missing those members, starts from sensible values, and saved values still overwrite them. I also reword the constants' comment to say they serve as the defaults.

This relies on the serializer running field initializers. protobuf-net normally calls the constructor, but I should confirm that this type does not skip it. The heroname config gets the same treatment, with its collections initialized so they are never null. A test should create a blank config and deserialize one that lacks members 3 to 5. In both cases it should check the Dollar main currency and the embedded ratios, and also check that explicitly saved values survive a round trip.